The module's startup and teardown code is hard to follow because many fields and helpers have short, meaningless names such as acp, acv, acs, acn, aqi, aqj, aqm, ara, ard, arq, arr, ars, adi, adm and adj. Readers have to rely on nearby comments to learn what each one does, and the tests reach into the lock helper under one of these opaque names. I want these members to have names that say what they are: the initialization flags, the setup stages, the teardown entry, the lock-handle helpers and the process exit-list fields. Behavior must stay exactly the same.

Today NeedsNativeInitialization decides whether setup must run by testing aqi() with acp, and aqj() with acv and the native startup state. QueryStartupState returns acn. UninitializeDefaultDomainCallback clears acp, runs _cexit only if acs is set, and clears acv. The unload paths call ard() after the last domain, the initializer calls ara(c), the default-domain stage calls aqm(), and the lock code goes through arq, arr and ars. The process exit list lives in adi, adm and adj. None of these names carry any meaning, so each comment has to explain the name before it can explain the logic, as in "only if acs shows it was started here".

The fix is a straight rename, and I will give each member the name that its comment or body already implies. acp marks process-wide setup, so it becomes processInitialized. acv marks native setup, so it becomes nativeInitialized. acs records that this module started the C runtime and so owes a _cexit, so it becomes nativeRuntimeStarted. acn is what QueryStartupState reports, so it becomes nativeStartupComplete. aqi and aqj say whether there is process-wide and native work to do, so they become HasProcessWork and HasNativeWork. aqm, ara and ard become InitializeProcessAndNative, RunInitializationStages and UninitializeDefaultDomain. arq, arr and ars become AllocateLockHandle, GetLock and FreeLockHandle. For the exit list I follow the existing app-domain fields, __onexitbegin_app_domain and its siblings, and use an _m suffix to match _initatexit_m. That gives __onexitbegin_m, __onexitend_m and __exit_list_size_m. Adding more comments instead would leave the opaque names in every call site, so renaming is the better option.

The comments that mention the old names need rewording too. They should describe the condition in terms of the new flag names, and the unload comment should name UninitializeDefaultDomain. I am leaving acq alone for now. Its comment already says it counts initialized domains, and keeping this change narrow makes it easier to review.

There is one small non-rename fix in the exit-list setup. Both the process list and the app-domain list cast the encoded pointer to delegate*<void>* and then store it into fields declared as void*. The declarations say the lists are typed void* on purpose, because Mono cannot load a pointer to a function pointer type. The cast adds nothing, and it probably goes against that intent, so I will drop it and assign the EncodePointer result directly. The stored value is unchanged. The list still starts encoded, with begin equal to end and size 32.

Everything else has to change together with this. That means the field declarations, which keep their FixedAddressValueType attributes, and the helper definitions that live in the other partial file. It also means the lock test in ModuleTests, which calls the lock getter by name. Any other callers of the old names elsewhere in the project still need a search before I finish. The initialize order in InitializeProcessAndNative, the _cexit guard and the reset of __scrt_current_native_startup_state must stay exactly as they are.

Since no logic changes, the existing tests should pin this down without new assertions. Dropping the last lock reference should still drop the lock, and re-initializing should produce a fresh lock object with a ref count of 1. A teardown after setup should clear all three flags, which leaves NeedsNativeInitialization true again so a later load can start over. A build check is also needed to confirm that no reference to a removed name survives anywhere.